Each time a QuantiteView is created, the handlers for the unit code and format properties get hooked up again. After a few views have been opened, changing the unit code runs the lookup several times, often through an older view's unit provider and result checks instead of the current one's. The format check also runs repeatedly. Old views probably stay in memory because the shared properties still point at them. The handlers should run exactly once per change, act only on the view being edited, and not keep discarded views alive.

Right now the instance constructor of QuantiteView attaches UniteCodeProperty_Changed and FormatProperty_Changing as instance-method handlers. The property descriptors, such as DossierIdProperty and DomaineIdProperty, are assigned in the block above that constructor, alongside QuantiteViewInstance.Validating. That block is probably the static constructor, so these properties are shared across all views. Every new view therefore adds another delegate bound to itself. When UniteCode changes on any view, every registered handler fires. Each one calls its own captured UniteProvider.DonneUniteParCode and CheckBusinessResult, then writes Format through e.EntityView. The result is duplicate work, errors reported on the wrong view, and delegates that keep old views alive.

The event args already carry the view being edited in e.EntityView, and FormatProperty_Changing already uses only e.EntityView, e.ProposedValue and e.BusinessResult. So the cleaner fix is to subscribe once, in the static setup next to the Validating hookup, and make both handlers static. UniteCodeProperty_Changed then reaches UniteProvider and CheckBusinessResult through e.EntityView. I could instead keep per-instance subscription and unsubscribe on dispose, but that needs a disposal path that callers would have to honour, and it still runs a handler per live view. A single static subscription matches how the Validating handler is already wired. The empty instance constructor can stay for now. I still need to check that UniteProvider and CheckBusinessResult are reachable from a static method through e.EntityView, meaning they are not private to a different type.

There is an edge case. The null and empty check on e.CurrentValue stays as it is, so clearing the code still skips the lookup. A test should create two or more views, change UniteCode on one, and check two things: DonneUniteParCode is called once, through that view's provider, and only that view's Format is updated. A second test should change Format with an invalid value and confirm that ControlerValeurFormat's result is merged a single time.